The reader's screens no longer build after the project moved to a newer Caliburn.Micro, which replaced the synchronous screen lifecycle and activation calls with asynchronous ones. The FB2 library's namespace is also now spelled differently. The authors screen and its sibling screens need to compile and behave as before.

This screen conducts a list of authors. Once loading is done it activates Items[0] by calling ActivateItem, so the conductor has an active item. It overrides OnActivate to refresh its UI strings through UpdateUiStrings. Under the updated Caliburn.Micro, that override and ActivateItem no longer match the framework's API. The using directive Fb2Library.Elements also has to become FB2Library.Elements to match the library's casing.

I'm moving the override to the async form, OnActivatedAsync(CancellationToken). It awaits the base call and then runs UpdateUiStrings, which keeps the old order. The first-author activation becomes ActivateItemAsync, and I call it without awaiting because the surrounding method stays synchronous. That activation now runs fire-and-forget, and an exception thrown inside it probably goes unobserved, so that is worth checking. The other screens get the same treatment: their OnActivate and OnDeactivate overrides and the event Handle methods all move to the async forms. A test should confirm that the first author becomes active after loading and that the UI strings refresh on every activation.